A worn vulture mask on a King Vulture uses the wrong sprite slot. Its mask sprite index is set one past the end of the King Vulture's sprites, which differs from the layout for an ordinary vulture. The mask should render correctly when a King Vulture picks up and wears a held mask, just as it does for a normal vulture.

Right now every non-Miros vulture creates its VultureMaskGraphics at TotalSprites + 1. The existing comment says the index should sit right after the vulture's own sprites. The extra slot only makes sense for a non-king, which gets an arrow sprite appended after its own sprites. A King Vulture probably has no such appended arrow, so for a king the + 1 skips past the end into a slot that doesn't exist or doesn't belong to the mask. My fix is to offset by 1 for non-kings and by 0 for kings, checked through IsKing, and to update the comment to match. I want to keep the index derived from TotalSprites rather than hardcode one, so that the sprite layout stays the single source of truth.

It's worth checking that the sprite array is sized to match these indices in both cases. The J14 test, where the vulture wears a held mask after holding pick-up for sixty ticks, should now run for both "Vulture" and "KingVulture". That pins down that the king case works too.